The property setters in the PlayFab interop wrappers, such as GetPlayerTagsResult's PlayFabId and Tags, use a local named `wbfield` for the computed address of the native field. The name is cryptic and does not match how the rest of the wrappers are meant to read. Related classes have their own unclear locals (`b`, `additionalAttributeParam`). I want these setters to read clearly for someone reviewing the GC write-barrier stores. Behaviour must not change.

In GetPlayerTagsResult, each setter first gets the native object pointer with Il2CppObjectBaseToPtrNotNull. It then adds the offset from il2cpp_field_get_offset for the field's NativeFieldInfoPtr to get the field's address, and stores that in a local called `wbfield`. Finally it passes the object pointer, that address and the converted value to il2cpp_gc_wbarrier_set_field. PlayFabId converts its value with ManagedStringToIl2Cpp. Tags uses Il2CppObjectBaseToPtr, which lets null through and clears the field.

The only problem is readability. `wbfield` hides that the local is a pointer to the field slot, not a field handle or anything tied to the barrier itself. I'll rename it `fieldPtr`, which says what it holds. Inlining the address expression into the barrier call, as ServerLoginResult does, would also work. I'll keep the separate local because these setters already have one, and the comments above the store read more easily with a named address. The surrounding comments about the write barrier and about null clearing the tags stay as they are, since the rename doesn't make them less accurate.

The same `wbfield` local appears in the other PlayFabIDs request and result wrappers, and ServerLoginResult and ServerCustomIDPlayFabIDPair have similar vague names. I'll rename those together: `b` becomes `exc` and `additionalAttributeParam` becomes `thisPtr`. Other wrappers probably use the same pattern and still need a look. Since only local names change, no new test is needed. The existing tests should confirm that setting a value, including null, still writes the same field through the barrier.